Vouchers for the Weltarel company do not open in the image viewer when the company code is given as "WELTAREL". Only "WELTARELD" is recognised, and "SAND" is wrongly sent to the Weltarel pledger view. Both Weltarel codes should open the Weltarel voucher view.

The URL builder compares the trimmed company code against pairs of values. Each company has a long code and a short code: "RILTD"/"RILT" and "CDKLD"/"CDKL". All of them use the same viewer URL and differ only in the vw view name. The Weltarel branch does not follow this pattern. It pairs "WELTARELD" with "SAND". So the short code "WELTAREL" matches nothing in this branch. It probably falls through to some later default, and a "SAND" code opens GP_Weltarel_PLEDGER, which is the wrong company's ledger.

The fix is to replace "SAND" with "WELTAREL" in that condition so it matches the sibling branches. I am not adding a separate branch for SAND, because I don't know which view it should use. I still need to check whether anything downstream relies on SAND reaching this view. A test should confirm that "WELTAREL" and "WELTARELD", including padded variants, produce the GP_Weltarel_PLEDGER URL, and that "SAND" no longer does.